When the scraped pension overview has no birth date, the app still sends an age. The user then sees a meaningless age. If no birth date is present, no age should be sent at all. Only real birth dates should produce an age.

The service takes DateTime.Now as a marker for "no birth date" and sends the AgeCalculated message only when birthday differs from now. It picks that marker with ScrappedOdm?.Person?.DateOfBirthValue ?? now, so the fallback only applies when ScrappedOdm, Person or DateOfBirthValue comes back null. My guess is that DateOfBirthValue gives a non-null default date when the raw DateOfBirth is missing. If so, the ?? never fires, birthday never equals now, and an age gets computed from that default and sent.

The smallest fix is to test the raw DateOfBirth for null and read DateOfBirthValue only when it is present. Making DateOfBirthValue return null instead could be cleaner, but other callers probably rely on it, and I would need to check them first. With the null-conditional chain, a missing Person or ScrappedOdm still falls back to now. For the test, I subscribe to AgeCalculated, feed the sample Odm with the DateOfBirth field stripped out, unsubscribe, and assert that no value arrived.